Pressing cancel on the progress window during a download does nothing: the transfer carries on to the end. Cancel should actually stop the job. The open and save file dialogs also break because their filter strings end with a stray separator.

DownLoad_Form holds the progress window in mCancelReceive, declared WithEvents, and the send loop apparently checks the CanselSend flag. Nothing ever sets that flag from the progress window, though. The cancel window raises a CancelRequest event from its cancel button. The simplest fix is to handle that event on the form and set CanselSend to True. The loop's existing check then stops the job after the current line or step. I prefer this to having the progress window reach into the form, and to polling a property on it, because the flag the loop already reads stays the single source of truth. I still need to confirm that SendAllList resets CanselSend before each run, so one cancel does not carry over into the next download.

The filters for CommonDialog1Open and CommonDialog1Save end in "|". FileDialog rejects that, since the descriptions and patterns must pair up exactly. I will drop the trailing bar in both filters and keep FilterIndex at 1. Tests should cover two cases. First, cancelling at a given line leaves the target with only a partial transfer and shows the failed status. Second, both dialogs open and accept a chosen file.